The island tests repeat themselves in small ways. Sailing to a place parses the "x_y" string by hand even though the file already has a helper that turns a place into grid coordinates. That helper also splits the string twice. A separate helper that formats a tile's position is used only once.

The bigger gap is in the boarding fight test. It checks that the enemy ship has left the map after we win, but never checks that the ship was still there beforehand. That final check could pass even if the ship vanished for some unrelated reason. I want the test to prove both.

Right now SailTo sets SAIL_x and SAIL_y by splitting the place on '_' and calling float.Parse on each half. Grid does exactly the same thing, so SailTo should just read Grid(place).x and Grid(place).y. Grid itself calls place.Split twice, once for each coordinate. Splitting once into a local array is clearer and does the work once. SailTo still adds the raw place string to SAIL_PATH, so that part stays as it is.

The Position helper only exists to build the "x_y_z" string for the first loaded tile so it can be compared with the third comma field of record[8]. I'll inline it into that one assertion: read LoadedTiles[0].transform.position into a local and build the same string. The formatting is unchanged, so the comparison means the same thing.

The real fix is in the boarding test. After the hook click and the wait, it asserts that the foes' total LIFE went down. It then zeroes every foe, waits 3, and asserts that enemy is no longer in ships. If the ship had already dropped out of ships earlier, for example because boarding itself removed it, the last assertion would still pass and prove nothing about winning. So right after the damage check I'll assert that ships still contains enemy. That pins down both halves: the ship is present while the fight is on, and it is gone only once every foe is dead. I'll add a short comment marking the win step. I could compare ships.size before and after instead, but that wouldn't identify which ship left. Checking membership of enemy itself is more direct and matches the existing DoesNotContain.